The settings view model spells out every MVVM Toolkit attribute in its long form, with the "Attribute" suffix, on each observable field and command method. That is noisy and reads differently from the usual way these attributes are written, which makes the class harder to scan and review. I'd like the attributes written in their short form throughout this view model, with no change at all to the generated properties, commands, bindings or runtime behaviour. It is a readability and consistency cleanup only.

The view model declares its bindable state as private fields, such as _kurumKodu, _sifre, _statusMessage, _selectedPort, _isBusy, _kumandaBagli, _cikisOnayVisible and _currentVersionText. Each field is marked with ObservablePropertyAttribute, so the toolkit's source generator emits the public properties and change notifications. The command methods, among them Veritabani, PortlariYenile, Login, CikisYap, CikisOnayHayir, CikisOnayEvet, KumandaBaglan, KumandaKapat, GuncellemeKontrol and AnaSayfa, are marked with RelayCommandAttribute, and the generator turns them into command properties. Everything works today. The problem is how the code reads, not what it does.

The C# compiler resolves an attribute written as ObservableProperty to the type ObservablePropertyAttribute, because the suffix is optional when an attribute is used. The generator matches on the resolved attribute symbol, not on the text in the source, so both spellings should give the same generated members. I still plan to confirm that after the edit by checking that every generated property and command is still emitted. The long form is just clutter. It also sets this file apart from the short form that appears in the toolkit's documentation and, probably, in the rest of the project's view models, though I still need to check the other view models to be sure.

The fix is a plain rename at every use site: ObservablePropertyAttribute becomes ObservableProperty and RelayCommandAttribute becomes RelayCommand. I'm not changing any field, initial value or method body. The "Alıcı aranıyor..." default, the string.Empty initialisers, the nullable _selectedPort and the computed KumandaDurumColor and KumandaDurumBg all stay exactly as they are. I also won't touch the using directives. The short names resolve through the same namespaces that already resolve the long names, so no import has to be added or removed. Other options are worse. Adding an alias or a global using would add indirection for no gain. Mixing the two forms, for example changing only the fields, would leave the inconsistency that this task is meant to remove.

The edge case that matters is name lookup. If some other type in scope were named ObservableProperty or RelayCommand, the short form could bind to it instead of the toolkit attribute. In that case, or if both forms matched, the compiler would report an ambiguity or the generator would silently skip the member. I'll check that nothing in the project defines a type with either of those names. Async commands such as Login, CikisYap and GuncellemeKontrol should still become async relay commands, because that depends on the method returning Task and not on how the attribute is spelled.

Nothing else has to change. The XAML binds to the generated names, such as KurumKodu, LoginCommand and KumandaBaglanCommand, and those names come from the field and method names, which stay the same. Hand-written members such as IsLogged, LisansVar and the RefreshKumandaDurum calls are not involved.

There is no new behaviour to test, so a successful build is the main check. It confirms that every generated property and command the bindings and the rest of the class depend on still exists. If the project has tests for this view model, they should pass unchanged. A useful extra check is that setting a generated property, for example KumandaBagli, still raises PropertyChanged. Another is that LoginCommand and GuncellemeKontrolCommand still run their methods. Together these show the generator still picks up the attributes in their short form.